The protocol command classes disagree about where the packet helper lives. One class calls it through `C1.Common.Device`, others through `Common`, `EPATimpProtocol_V8` or `C1ProgrammerAPI`. Each file also carries its own set of old namespace imports. This makes the protocol classes fragile to build and hard to keep consistent.

Every command class, including the HUD002 Dialog360 input-channel class, should reach `C1Packet` through one shared namespace. Payload encoding and decoding must behave exactly as they do now.

Today this class imports `C1.Common.ThreadSafeObservableObjects`, `DataModels.Common`, `Common.Common.Device` and `Common.Common`. It still writes the helper fully qualified as `C1.Common.Device.C1Packet` in both `GetEPACommandPayload` and `SetEPACommandPayload`. Sibling classes reach the same helper through different prefixes, so there is no single source for it. I am moving every class to one `using PelreTix` and calling `C1Packet` unqualified.

I prefer this over swapping one fully qualified prefix for another. With a single import, a later move of the helper touches one directive per file instead of every call site. Before I drop the four old imports, I need to check that nothing else in this file uses a type from them, such as the thread-safe observable types.

There is also a name-lookup risk. One sibling file calls `EPATimpProtocol_V8.C1Packet`, which suggests a `C1Packet` type may exist inside the `EPATimpProtocol_V8` namespace. If it does, an unqualified `C1Packet` written inside that namespace binds to that type before the using directive is consulted. The code would still compile but could silently use a different implementation. That still needs a look, and the duplicate type probably has to go.

The logic itself should not change. `GetEPACommandPayload` still appends the channel number to whatever payload it receives. `SetEPACommandPayload` still parses it with `Convert.ToByte`, which throws when the parsed number does not fit a byte. A value that does fit still goes through the setter, which stores anything above 16 as 16.

A test should round-trip a valid channel number through Get and Set and compare the payload text. It should also confirm that an out-of-byte value still throws and that values above 16 still come back as 16. The same round-trip check belongs on the sibling classes that move to the shared namespace.